The dialog helpers (the one-button dialog, the standard two-button dialog and the text dialog, including queued texts) no longer hand their data to the panels in the form that UIManager.ShowPanel now expects. As a result the dialogs don't build or open correctly with their text, buttons and callbacks. Every dialog entry point should open its panel with the intended data again, behaving as before.

Each UIDialog entry point builds its payload and passes it straight to UIManager.Instance.ShowPanel as a single value. ShowOneBtn and the private Show pass a UIDialogData. The text path passes a string, either the text directly or the result of TextQueue.Dequeue(). ShowPanel's parameter for panel data now probably takes an object array, which the panel reads by position. A lone UIDialogData or string then either fails to match the signature or arrives in the wrong shape. I still need to confirm the exact ShowPanel signature and how each panel unpacks its arguments.

The fix that fits is to wrap each payload in a one-element object array at the four call sites. Changing ShowPanel back, or adding a single-object overload, would ripple into every other caller of the panel manager. The panels should then find the UIDialogData or the string at index 0. I need to check that UIOneBtnDialogPanel, UIDialogPanel and UITextDialogPanel actually read the first element rather than casting the whole argument. The queued text path matters too: Dequeue runs before the array is built, so the queue behaviour is unchanged. A test should open each dialog kind and check that the text, button labels and OK and cancel callbacks reach the panel. It should also check that texts queued while a text dialog is open are shown in order.